When the device reports the holiday day/night mode, the status view checks no day/night radio button, so the user cannot tell that holiday mode is active. The day/night group should reflect holiday mode the same way it reflects the other modes.

The status decoding reads the status value with GetInt64, masks it with one bit at a time, and walks nested else chains, so the lowest set bit wins and at most one radio is checked per group. The day/night chain stops after the Automode check on bit 0x2000. The status word also carries a holiday flag in bit 0x4000 (16384), but nothing tests it, so the Rb_Modes_DayNight_Holiday button stays unchecked. The comment that describes the layout also says day/night occupies bits 8–13, which is one bit short.

I'll extend the innermost else after Automode. It re-reads the value, masks it with 16384, and checks Holiday. That keeps the precedence rule: any lower day/night bit still wins over holiday. I'll also widen the comment to bits 8–14. The same decoding in the other form gets the matching 0x4000 branch. A test should confirm that 0x4000 alone checks Holiday, and that 0x6000 checks Automode and not Holiday.